The Android download sync service no longer lines up with the shared models and services it depends on. It still uses the old names for log severities, the sync message type for a downloaded record, the web service endpoint and the per-table modified-parameters helper, so the Droid project won't build. The service should compile again and behave as before. Each log entry should keep its intended severity, each downloaded record should still be announced to subscribers, and sync calls should still reach the same endpoint. The sibling sync services need the same update.

Right now this download service writes logs with LogLevel.FatalError and LogLevel.Information. It publishes a SyncMessage of type ItemDownloaded for every record it writes, and it builds its Synchronisation client from Url.EndPoint.Synchronisation. To build the per-table parameter list it calls GetModifiedParametersForTable. The shared vocabulary these come from has been renamed. The severity scale now uses Critical, Important and Info. The message type is now RecordDownloaded, the endpoint is now Sync, and the helper that returns a ModifiedParametersWithInfo is now GetModifiedParametersWithInfo. So the old references no longer resolve.

I'll keep this a straight rename and won't rethink the logging. A failed insert-or-update, which makes the method return null, becomes Critical. The "Downloaded N from table" entry and the "device wins conflict" entry become Info. I'll follow the same mapping in the other services. There, Error becomes Critical, Warning becomes Important, and the old Log level becomes Info. I could keep compatibility aliases in the shared enums instead, but that would leave two names for each concept and hide the new severity scale. I'd rather update every call site now. The full sync service also has a VersionStatus case to rename, DownForMaintenance to OnlyActiveForAllowedUsers, and it probably needs a DeviceAction alias to settle which type is meant.

Folding both FatalError and Error into Critical drops a distinction the old scale had. That's acceptable only if nothing downstream filters on it, and that still needs a look. I also need to confirm that Url.GetUrl maps EndPoint.Sync to the same path that Synchronisation used to map to. Otherwise the downloads would quietly go somewhere else. Subscribers to SyncMessage that switch on the message type have to move to RecordDownloaded as well. An enum rename will make the compiler flag them, but any string comparisons would slip through. I'll also check whether GetModifiedParametersWithInfo is defined in this class or elsewhere, and whether its signature still takes table, contractIds and councilIds.

The main test is that the Droid project builds. Beyond that, one test should show that each downloaded record still publishes a message with type RecordDownloaded and the record attached. Another should show that the client URL built for download and upload matches the old endpoint path. A third should show that a zero insert-or-update result still logs at the top severity and returns null.